The test helpers in the TcAdapter test project can connect an adapter, but nothing helps a test set up an item. Every new test of items, versions, revisions, check-out, search and deletion would have to fetch fresh ids, build a gateway object, write a throwaway archive file and call create by hand. It also cannot reuse the password encryption, because that helper is private. The item tests need a short, shared way to get a library or project item with revision A and a real file, so they stay readable and consistent.

The helper class now offers connection setup and a private EncryptPassword, which hands the adapter a fresh AES key wrapped with its RSA public key and encrypts the password. The upcoming ItemTests mostly need an item already created, usually "Motor", in the Home folder, with revision A and a file of its own. Repeating GetItemIdAndRevisionId, the TcGatewayObject fields and temp-file writing in every test would bury what each test checks.

I'll add a CreateItem helper that takes the adapter, a name, a VersionedObjectType defaulting to LibraryObject, and an optional file name. It maps the type to "T4TiaLibrary" or "T4TiaProject" and uses the ids the site hands out. It sets Comment to "First" and writes the file as the name plus ".zal16" or ".zap16" unless a file name is given, then calls adapter.CreateItem and returns the object. It returns the object rather than the version so tests can keep using it for check-out, revise and so on. A separate WriteFile puts each file in a fresh Directory.CreateTempSubdirectory("tc-tests") folder, so tests reusing "Motor.zal16" don't overwrite each other's files. It is public because tests such as revise and create-in-folder build their own objects but still need a file. EncryptPassword becomes public too, probably so a test can log in by hand with it.

Tests should pin down that ids come from the site in order ("001000" then "001001" for the helper's item), that a created item exists with dataset version "1", and that the next revision after A is B. Whether the project type's extension matches what the adapter expects still needs a look.